The tests that run imports, open a show log, or end a class with a log preview cannot check what the program hands to the desktop to open. Under Mono those opens fail with "Access denied", and the tests either swallow that error or assert on it. I want the tests to confirm the exact file that would be opened, without starting a real viewer on the test machine.

Today each opening test works around the failure. The import tests wrap the click in RunToViewer, which catches a Win32Exception from Process.Start. The show-log test expects the "Open show log file failed;  Access denied" message box. The End Class helper turns the preview off so nothing gets opened. None of these can show that the right file would be opened. The program probably needs to open documents through xdg-open on Linux. I still need to check how the opening code and the call sites in About and OrgSettingsTests should refer to Process.

In the test App module I will put a fake xdg-open first on PATH. It goes in a temp folder named with a GUID, so runs do not collide. The script writes its argument to a .tmp file and moves it to .seen, so a reader never sees a half-written file. The folder is created and PATH extended once per process. Every call deletes the old .seen, so one test cannot read another test's result. The opener runs separately from the program, so reading it back polls up to 50 times at 100 ms and returns "" if nothing arrives. Tests should assert the exact path opened: the import logs, the chosen show log, and the class log when the End Class preview is on, followed by the "Make results permanent ?" question.